When the game scene is assembled in code, the Boss1 and Child1 scripts get their player-bullet layer mask from a hard-coded layer number. If the project's layer settings ever put "BulletPlayer" at another index, these bosses stop reacting to the player's bullets without any error. The mask should always follow the layer named "BulletPlayer".

GameScene keeps a private constant BulletLayer = 9 and builds LayerBullPlay as 1 << BulletLayer for both the Boss1 minion (ChildBoss1) and the Boss1 boss. That only works while the "BulletPlayer" layer sits at index 9 in the tag manager, and nothing checks this. A mismatch would silently turn off the bosses' hit detection. I'll compute the mask from LayerMask.NameToLayer("BulletPlayer") in both places and remove the constant, so the layer name is the only source of truth. I'm keeping the shift form instead of switching to LayerMask.GetMask because it stays closer to the existing expression. One edge case: if the layer name is missing, NameToLayer returns -1, and the shift would produce a meaningless mask rather than 0. The layer exists today, so I'm accepting that.

Other builders in this file may use raw layer numbers too, and those probably need a look. The Boss1 test should confirm that Boss1 still releases both minions and is beaten, which depends on bullets from the player registering on the boss. That test now goes through the shared Fight helper.